When a cup has several tests, the Autoview Ultra Max order output repeats itself. Each row's log carries every earlier row's H/P/O/L block as well as its own. Each row should produce exactly one order message, so the instrument and the logs see no duplicated orders.

In Autoview_Ultra_Max, sb is created once before the loop over dt.Rows. Each pass appends a fresh header, patient and order record to it and never clears it. With two rows, the second log therefore gets both message blocks, and with more rows the repetition grows. The sibling Autoview_Ultra class has the same pattern with str. The cleanest fix is to call sb.Clear() at the top of each pass and keep the allocation outside the loop. That reuses the buffer and changes nothing else. Building a new StringBuilder per row would also work, but Clear matches the existing structure.

I'll make the same change in Autoview_Ultra and update the loop comments. For the test, I'll seed a second batch row for the same cup and check that the total count of "H|\^&" headers across the order files equals 2. That catches any repeated blocks. I'll also keep the existing IsSent check.